The data provider output helper still refers to the common object model through the old `Genexus.Common` namespace. It uses that namespace for the `DataProviderOutputReference` type, for the SDT type checks and for `ObjClass.Transaction`. The same method already casts results to `CaldaTro.Common.Objects.SDT`, so one method uses two naming schemes. The rest of the codebase is consolidating these types under `CaldaTro.Common`. This helper should match so that it builds against the consolidated namespace and behaves exactly as it does today.

Today the method reads the "OutputSDT" property as a `Genexus.Common.CustomTypes.DataProviderOutputReference`. It then tests whether the object found under the inferred name is a `Genexus.Common.Objects.SDT` with `idDYNAMIC_SDT` set, and when it is, it assigns `kbObject` by casting to `CaldaTro.Common.Objects.SDT`. The check and the assignment use different type names for what should be the same class. Later the method compares the reference's `Type` against `Genexus.Common.ObjClass.Transaction`. Related helpers in the same namespace are moving their `KBObjectHelper`, `ObjClass`, `Objects.Attribute` and `Objects.OfflineDatabase` references from `Genexus.Common` to `CaldaTro.Common`, so this file needs the same treatment.

I plan to rewrite each fully qualified `Genexus.Common` reference here as `CaldaTro.Common` and leave the logic alone. I could add a using alias instead, but the surrounding files spell out full qualification, and explicit names keep the intent obvious. The generic argument in `GetPropertyValue<DataProviderOutputReference>` is unqualified, so it resolves through whatever usings this file already has. I should probably check that those usings point to the CaldaTro type, or the declared variable type and the generic argument could diverge.

The behaviour has to stay identical. A null or `None` reference still leads to the inferred name. A dynamic SDT still clears `IsValid` and gets reused. A transaction-bound output still returns false with `kbObject` null. A test should pin these three paths: output set to a transaction, output set to an existing SDT, and no output when a dynamic SDT already exists under the inferred name.